The opacity and inverse-opacity calculations from over-white and over-black spectra still pass BandpassCorrectedState.None into XYZxyFromSpectrum. That enum member appears to have been renamed elsewhere: the extension mappings now use Unknown, and Light checks for Corrected. With the old name, this calculator probably no longer builds against the updated enum. It should compile again and still compute Y under illuminant C and the 2° observer with no bandpass correction assumed.

ContrastOpacityTransparencyCalculator works the same way in both its opacity path and its inverse-opacity path. It converts each spectrum to SpectrumFormat.NewDefaultMaxRange, then calls colorCoordinateCalculator.XYZxyFromSpectrum with StdIlluminant.C, StdObserver.TwoDegree and BandpassCorrectedState.None, and takes the Y value. The enum is changing. The mapping extensions now translate null or Unknown to Unknown, Simple and Advanced stay as they are, and Light compares against Corrected instead of BandpassCorrected. So None is probably gone, and these four call sites are among the places that still use it. The old None and the new Unknown sit in the same position in the switch mappings, so Unknown is the direct replacement. I'm not choosing Simple or Advanced because that would change behaviour. I'm not choosing Corrected either, because Light turns on its corrected path only when the state equals Corrected. With Unknown, isCorrected stays false, just as it was with None.

Nothing else in these methods changes: the same format conversion, illuminant and observer, and the same Opacity and InverseOpacity helpers. Other callers of the old member names probably still need fixing. Whether anything persists the enum's numeric value also needs a look, in case the renumbering moved.

A test should pin two things. First, the Y-based Opacity and InverseOpacity results for fixed white and black spectra should match the values from before the rename. Second, the calculator should request the uncorrected (Unknown) state.